The info popup sometimes stays on screen after the player presses its button. This happens when it is opened again before an earlier showing was closed, or when a showing ends some other way. After that, one tap no longer dismisses it, and the player is stuck behind a dead dialog. Pressing the button on whatever the panel currently shows should always close it. The one exception is when that button's own action opens a new message in the panel, which should then stay visible. This has to hold for the single-button and both two-button forms of the panel.

All three `Display` overloads treat `m_panelCount` as an open/close balance. Each call increments it, and every button's hide listener decrements it, hiding `gameObject` once it drops below 1. That only works if every increment is eventually matched by exactly one decrement. I suspect it drifts. A second `Display` while the panel is up probably replaces the earlier button wiring, so the earlier showing never gets its decrement. Any path that deactivates the panel without a button press would also leave the count high. Once it drifts above 1, a single press decrements it but does not reach the threshold, and the panel stays up. I should still check how listeners are reset at the top of each overload.

I could hunt for every unbalanced path and patch each one, or reset the counter whenever the panel hides. Both are fragile, because any new way of opening or closing reintroduces drift. A simpler idea is to stop counting balance and treat `m_panelCount` as a generation number. Each `Display` takes `int panel = ++m_panelCount` and closes over it. The hide listener never decrements and only hides if `m_panelCount == panel`, meaning this listener belongs to the most recent showing. Stale listeners, if any survive, become harmless no-ops. The current listener always closes the panel, no matter what happened before.

The main edge case is a button callback that itself calls `Display` to chain a follow-up message. In the two-button overloads the user callbacks are registered before the hide listeners, so by the time the hide check runs, the count has moved on. The check fails and the new message stays visible, which is what the task wants. I should confirm the single-button overload registers `buttonClbk` before its hide listener too. The counter only grows now. Overflowing an int from popups is not a practical concern. The sound call stays in every listener, and `gameObject.SetActive(true)` still ends each `Display`.

A test should open the panel twice in a row and then click its button once, expecting it to be inactive. Opening once and clicking should also hide it, for each overload and for both left and right buttons. A callback that opens a new message should leave the panel active with the new text. Another case is hiding the panel externally, displaying again, and clicking, which should still close it.